When a RootEntityUpdateTable, or the similar child-entity update table, is enumerated a second time, RowIdx continues from where the last pass stopped instead of starting at 0. Every enumeration should number its rows from 0, so re-sending or re-reading the same table produces consistent row indexes.

Right now `counter` is an instance field that is never reset. The enumerator creates the SqlMetaData columns, iterates over the entities, and writes `counter++` into the RowIdx column. The first pass therefore yields 0, 1, 2, and a second pass over the same instance continues with the next value. Anything that matches rows by RowIdx, or that enumerates the table more than once (a retry, for example), gets offsets that do not line up. The simplest fix is to set `counter = 0` just before the foreach loop. That keeps the field and the existing post-increment unchanged and makes every enumeration start fresh. A local variable would also work, but resetting the field is the smaller edit and matches how the sibling class already uses its field.

The child update table has the same flaw. It writes `counter` and then increments it, so it needs the same reset before its loop, and its comment needs correcting too. The doc comment on the field and the inline comment here also have to change, because they describe the old never-reset behaviour. A test should enumerate one instance twice and check that both passes produce RowIdx 0..n-1. It should also check that an empty table followed by a filled one still starts at 0. Two enumerations running interleaved on the same instance would still share the field, and I don't expect callers to do that.